The control panel has two problems. When the VDR event catcher is replaced with a different one, the old catcher keeps its handlers attached, so events from it still reach the panel and some events may be handled twice. Also, the tooltips on the timecode display and the remaining-time display are swapped, which confuses users.

The setter for the event catcher stores the new value in m_VdrEventCatcher. Per the comment, it attaches handlers only when the value is non-null, and a null value leaves the current subscriptions alone. It never detaches from the catcher it already holds. Assigning a second catcher therefore leaves the first one still wired to this panel. To fix that, before overwriting the field I call UnLinkEvents when the incoming value is non-null and a catcher is already set. This keeps the documented behavior that assigning null leaves subscriptions untouched. If the same instance is assigned again, it is unlinked and then relinked, which is harmless. UnLinkEvents works on the current field, so the call has to come before the assignment. I still need to check that it tolerates being called on an already-linked catcher.

The tooltip code passes CONTROLPANEL_TIMEINFORMATION_REMAINING to tcTimeCode and CONTROLPANEL_TIMEINFORMATION_TIMECODE to tcRemainingTime. That is simply crossed, so I swap the two resource keys. Tests should check that after swapping catchers, an event raised on the old catcher no longer reaches the panel, and that each time control shows its matching tooltip.